Friends' scores loaded from the server can reach the main thread half-built or out of order. Update can read the leaderboard list while it is still filling, or see the "save scores" flag before the JSON text is set. The leaderboard and the local save must only ever see complete, consistent data.

Inside the task continuation, the code sets friendsScore to a new empty list and then adds each friend's stage dictionary to it in place. That continuation probably runs off the main thread. So anything on the main thread that reads friendsScore in the meantime sees a partly filled list. After the loop, the code sets _pendingSaveScoresJsonTxt to true before it assigns _pendingSaveScoresJsonString. If Update runs between those two statements, it acts on the flag and uses whatever string was there before.

I'll fill a local list, loaded, and assign it to friendsScore in a single reference swap once the loop ends. I'll also move the string assignment ahead of its flag. I prefer this to a lock because the readers on the main thread would need to change as well, and a reference assignment is already atomic. Json.Serialize still reads friendsScore, which now points to the finished list. This is ordering only, with no memory barrier, and other flag pairs may still need a look. A test should check that the flag is never true while the string is stale, and that the list is never seen partly filled.